When a country is picked in the location dialog, the delete-location button should follow the city that is actually shown, the alphabetically smallest one. Today, if that city is user defined but a built-in city comes after it in the table, it wrongly stays locked.

The check that sets the delete state loops over the WetterDB rows of the selected Land. It seeds strMin with the first matching OrtName and then tests each later row against it with a "<= 0" comparison. strMin never changes after that first row. Every later row that sorts at or before the first name therefore re-decides bDelOk from its own UserDef flag. The result follows the last such row in table order, not the smallest name, as the existing comment admits. With the rows Zeta, Alpha, Beta, Alpha (user defined) sets the state and then Beta (built-in) overrides it. The button stays locked even though Alpha is the city shown.

The fix is to move strMin to each row that passes the comparison, so only a new minimum can override the state. I fix the existing loop rather than sort the rows separately, because that keeps the change small. I also update the comment to match. Equal names still let the later row win, since the comparison stays "<= 0". In the new-location handler I add a Dispose call for nlLocation. The test builds a "Testland" with exactly that Zeta/Alpha/Beta order and selects it. It asserts that Stadt shows "Alpha" and that DelLocation is enabled.